The triangle editor misbehaves in several small ways. Triangles draw without colours unless brushes are supplied. Picking a transform in the variation list does not select its triangle. A right-click opens the triangle menu for whatever was last hovered, not what is under the cursor. Rotating a triangle jumps when the cursor starts below the x axis or far from the origin. Undo and redo from the editor's own menu fail because the layer is lost. Switching layers can leave a selection index that the new layer does not have. All of this makes editing unreliable and needs fixing.

I start with the rotate drag, because it has a real maths bug. On mouse down, the code builds the x and y basis vectors from A, D and B, E. It takes their angles with NormalizedAngleOf and stores the difference in _tau. The cursor's start angle, though, comes from Math.Acos(vc * dalx), where dalx is the unit x vector and vc is the unnormalised offset from TransformUIOrigin. Two problems follow. The dot product is not divided by the length, so any press more than one unit from the origin along x passes a value outside [-1, 1] to Acos, which gives NaN. Acos also returns only 0 to pi, so a press below the axis gets a mirrored angle. I replace it with NormalizedAngleOf(vc), so _alpha0 is measured the same way as _alpha and _beta. Then dalx has no other use and can go.

The right-click branch sets _menuItemGroupContext from GroupForPoint at the click position. It then picks the context menu by testing _groupToChange, which the last hover hit test left behind. The existing comment even says so, but that is the wrong rule. If the hover state is stale, the triangle menu opens with a null context, or the plain menu opens over a triangle. Testing _menuItemGroupContext makes the menu match the group it will act on. I update the comment to say this.

Undo and redo from the editor menu call Layer.Flame.Undo() and then read Layer.Flame.CanUndo. Undo replaces the flame's layers, and that clears Layer, so the second read probably dereferences null. I hold the flame in a local first. After the undo or redo I hand it back through Global.RootWindow.Editor.ForceFlameUpdateAnnounceOnSubcontrols, so the editor gets a live layer again. I read CanUndo and CanRedo from the local. The main window's paste, undo and redo paths have the same layer replacement, so they need the same call after they act on FlameBrowser.AssignedFlame.

Selection needs two changes. SelectedTriangleIndex is read-only today. I want the handler for the variation list's selection change to push the list index into it, but only when the editor's SelectedTransform differs. That way a click on one triangle of a transform is not overridden. The setter also has to call SetToolbarButtonEnabledState so the toolbar follows. When the layer changes, _lastClickedTriangle keeps its old value, which may be past the new layer's range. Resetting it to 0 before DrawLayer is the safe choice, since every layer's index range holds the first triangle. Clamping to the new count is the alternative, but it would pick an unrelated triangle anyway.

The TriangleBrushes default is an empty collection. With nothing passed in, the brush lookup has nothing to use and the variation handler simply returns. I give the default seven distinct colours. The modulo in the variation handler already wraps when there are more transforms than brushes. One caveat: this default instance is shared by every editor, as the empty one already was. That is fine for read-only use, but I should check that nothing adds to it. The handler that calls InvokeGlobalRedraw and RedrawDebugVisuals does not refresh the grid, so I add _grid.InvalidateVisuals there. Separately, the opacity setter in another control has the DoNotFireChangeEvents toggle backwards: it enables events during the write and suppresses them afterwards. I swap the two assignments.

Tests should pin down the following. A rotate press at a distance greater than one unit, or below the axis, produces a finite start angle and no jump. A right-click on a triangle with no prior hover opens the triangle menu. Undo and redo from the editor menu do not throw and leave the editor bound to a valid layer. Switching to a layer with fewer transforms resets the selection to 0. Choosing a list entry selects that triangle.